The success value of the shared component status enum is spelled differently from form to form: WarectDone, Success, Susses, Saved, Seccess, Successful. It is hard to read, and it is easy to compare against the wrong member. Every form that checks a component's Insert, New, Delete or Load result should test success against one clearly named value, so that behaviour stays the same and the code reads consistently.

This form, the official indicators screen, compares the result of component.Insert, component.New and component.Delete against ComponentStatus.WarectDone. That name is unclear. Other forms check their success the same way but against Success, Susses, Saved, Seccess or Successful. I am settling on one member, OperationSuccessful, and pointing every success comparison at it.

In this file that means three comparisons. Insert shows the success message and focuses txtCodeIndicators. New sets the new code and focuses the name box. Delete shows the delete message and calls CleareScreen. Each branch must stay exactly as it is. Only the value it tests changes.

I am not keeping the old spellings as aliases. Leaving them in place would preserve the confusion this work is meant to remove. So every use across the project has to move, including files beyond the ones I am editing here. The BLL components also have to return OperationSuccessful on success, or every success branch silently stops firing. I still need to check how the components produce their return values.

A test should run Insert, New and Delete on a valid entity, confirm each returns OperationSuccessful, and confirm the form reaches its success path.